In live scanning, the first frame that arrives is never drawn. The cine only gets a current time once a second frame exists, so a five-frame run shows four frames, and the render and tissue-update counts fall short by one. A single frame should count as one point in time and be drawn like the others. The live display test should then expect every fed frame to reach the display unit, as distinct images, in the window's viewport. It should also count draws from both the master and the slave that shares its record.

Today the live display test runs five frames and asserts that four were drawn, with four distinct checksums and at least four render begins and tissue render updates. Its comment gives the reason: the first frame alone spans no time, so the cine has no current time until the second arrives. That is the defect. A lone frame is a valid interval of one point, and treating it as empty loses the first image of every live session. The viewport, parameter read-back and shared record and cine controller assertions do not depend on this and stay as they are.

I want the cine to treat a single frame as an interval that starts and ends at that frame's time, so it becomes current at once. I prefer this to special-casing the first frame in the display path because every consumer of the current time then agrees. The edge case I have to keep in mind is the opposite one. An interval that lies wholly before all frames must give no frames rather than all of them, so widening the zero-length case must not turn an empty query into a full one. The related frame-cache test now asserts that a query for times before the first frame is empty, and that is the guard for this.

For counting, Drawn tracks distinct frames and Draws counts every draw call. A slave without its own units draws the master's units, so each frame is drawn twice. The test should therefore expect five frames drawn, ten draws and five distinct checksums, with render begins and tissue updates of at least five. Those numbers pin both the first-frame fix and the shared drawing.

The time-motion layout test in this file goes too. It built a record with a Tissue2D mode and a Doppler mode and asserted a display height of 0.6 of the window. Time-motion expectations are coming out of the suite elsewhere as well, for example the time-motion pixel checks and the left-right-change fit test. Whether layout by display format is still covered somewhere else still needs a look.